When a product price is requested with a list of chosen components, the answer ignores those components and returns only the product's own price. The price a customer is quoted should be the product's price plus the price of each chosen component, taken from the same currency and price list. This matters because assembled products are currently underpriced. Tests should also cover this, and should confirm that deleting a URL reference holder removes the language attributes of its own references while leaving other references' attributes alone.

Right now ReadProductPrice reads the base price through Price.ReadPrice and returns. The list of chosen components is passed in but never read. AddTheReadPriceToTotalPrice exists but is an empty stub: it returns 0 and never touches the total. So with two chosen components, ReadProductPriceRequest still reports only the product's own price. The gap is the missing summing step, plus the fact that a chosen-component id is not a product id. I need a way to get from a ComponentOfProduct row to the product it stands for before I can look up its price.

For that lookup I will add ReadCompOfProductProductID on the ComponentOfProduct class. It follows the existing pattern: call a stored procedure through ExecuteScalar, return 4 on success, and log the error and return 1 on failure. That stored procedure has to exist in the database, including the test database, which still needs a look. In ReadProductPrice I loop while the result is 4 and the list still has entries. Each pass takes the next id with Bases.List.ListRead, resolves the component's product, reads its price in the same currency and price list, and passes it to AddTheReadPriceToTotalPrice, which now adds it to the total. Reusing that stub keeps the summing in the place the code already sets aside for it. The loop only ends if ListRead actually removes entries from the list, which I should confirm.

Edge cases: with an empty list the loop never runs, so the single-product result is unchanged. If the base price read fails, no components are added. If a component lookup or price read fails, the loop stops on the non-4 result. I reset lComponentPrice to 0 on each pass so a failed read adds nothing stale to the total.

The test extends the existing price case. It creates a ProductAssembly for the product and two component products priced 30 and 15 in the same price list. The base price of 120 is already asserted above, so the request with both components should return 4 and a value of 165. Separately, the deletion test adds a second reference under another holder id, plus language attributes on both references. It then checks that only the deleted reference's attributes go, and that the other reference keeps its one row. It is probably worth checking that DeleteURLReferenceHolderData really clears the lang attrs.